The step pages in the OLED procedure guide use misleading local names. The header label is called `headerDe`, and the scroll view is called `forward7` even on pages where it has nothing to do with a "forward" or a seventh item. The list pages call their list `tmpListView`. These names confuse anyone who edits the pages. Give them descriptive names so the pages read clearly and consistently.

In ProPage17's constructor, a large white label holding "Step 9" is stored in `headerDe`. The ordered labels and images sit in a StackLayout inside a ScrollView named `forward7`. Both go into the page's outer StackLayout, and a trailing comment reads "end of forward7". It is unclear what the names mean: "De" tells nothing, and "forward7" has no link to this page. They were probably copied from page to page, because ProPage18, 19 and 20 use the same names. I will rename them `header` and `scrollView`, fix the closing comment to match, and update the Children list of the outer StackLayout.

The renames stay local to the constructor. The header text, font size, colour and spacing stay the same, and so does the order of the children. The matching pages and the two glossary-style pages that use `tmpListView` get the same treatment, so the naming is uniform. Nothing in behaviour changes. The only real check is that the project still compiles and each page still shows its header above the scrolling content.